The GarbeZo application code still imports the old Velvolor framework namespaces, and those no longer match the Grassland framework the project now builds against. This file does not compile. It needs to reference Grassland instead, drop imports it no longer has any use for, and keep its stock-reset behaviour the same, so the project builds again.

This view model resets a stock model in two places. It clears StoreName, sets Status to StockStatus.OnHand and LastUpdateDate to today, and zeroes TotalCost with 0.ToDecimal(). That extension probably comes from Velvolor.Utilities.Common. The file imports Velvolor.Applications, Declarative, Enterprise.Domain (and its DTO), Foundation and Infrastructure. It already uses Grassland.Dynamics.Controls, so the framework is part-way through being swapped. The other view models are moving to the Grassland namespaces in the same way. I switch each Velvolor import to its Grassland counterpart.

I don't keep a helper for the zero cost. I write the decimal literal 0m, which is the same value and needs no utility import, so I drop Velvolor.Utilities.Common. I also remove the GarbeZo.Commands.Sale and GarbeZo.Domain usings. I believe nothing here uses them, but the build will confirm that. A test should check that after a reset TotalCost is zero, Status is OnHand, StoreName is null and LastUpdateDate is today, on both reset paths.